The naming around hashing and the form's file list is hard to follow. The MD5 background worker is called just bkwHash, while its sibling is bkwHashSHA1, so nothing in the name says which algorithm it runs. There are also typo'd or cryptic locals: SizeNdone in both hash loops, countitmesbfr in the remove handler, and throwaway names like hASH, fr, fs, extfiles and nameWithoutExt (which actually holds an index). I want these to read clearly and consistently so the hashing and clipboard code is easier to maintain. User-visible behavior must not change.

Right now the form has three BackgroundWorker components that hash files in chunks. One is named bkwHashSHA1. The other, which computes MD5, is named only bkwHash, and its handlers follow that name: bkwHash_DoWork, bkwHash_ProgressChanged and bkwHash_RunWorkerCompleted. Someone reading btnCancelProcess_Click sees bkwHash.CancelAsync() next to bkwHashSHA1.CancelAsync() and bkwCRC.CancelAsync() and has to work out what the first one does. Renaming it to bkwHashMD5 makes the three workers match.

This is a designer-declared component, so the rename has to reach every place that uses it. That means the field declaration, its instantiation in InitializeComponent, and the three event subscriptions in the designer file. In this file it covers the three handler method names and the two places where DoWork reads its own worker (the CancellationPending check and the ReportProgress call). It also covers the CancelAsync and Dispose calls in the other partial file. I'm renaming by hand rather than relying only on the IDE, so afterwards I still need to search the project for any bare bkwHash reference or RunWorkerAsync call I might have missed. The compiler will catch those. It will not catch a stale handler string in a .resx or designer serialization, so that needs a look too.

The local variable SizeNdone appears in both the MD5 and SHA1 DoWork loops. It looks like a typo for SizeDone, and I'll fix it in both places. Its arithmetic stays exactly as it is: it accumulates BufLen after each Read, and the progress is (double)SizeDone / TotalSize * 100, with the TotalSize > 0 guard that reports 100 for an empty file. In picboxRemove_MouseClick, countitmesbfr becomes countItemsBefore. It is still captured before removal, and the "items removed." message still subtracts the current count from it.

In the other partial files, the cleanup is about names that mislead. nameWithoutExt holds the result of LastIndexOf('.'), so it's an index, not a name; lastDotIndex says what it is. The fallback to fullName.Length when no dot is found keeps the whole name, and a leading-dot name still gives an empty string, as the existing comments describe. extfiles holds one file name, so it becomes name. The throwaway fs accumulators become strCopyList to match the neighboring handler that already uses that name. The dialog locals hASH, hash and fr become compare, stringHash and about. None of these renames changes any control flow.

I considered going further: merging the MD5 and SHA1 DoWork bodies into one parameterized routine, since they are nearly identical. But that would change behavior-relevant structure in a change meant to be purely cosmetic. So I'm keeping it to renames only, and the duplication can be handled separately.

Because the only risk is a missed reference or a broken designer event hookup, the checks should confirm that hashing a file still reports progress and completes for a normal file. They should confirm an empty file still reports 100 without dividing by zero. They should confirm Cancel still stops the MD5 worker, since the CancellationPending check now reads bkwHashMD5. The clipboard copy paths should still strip only the text after the last dot, leave "README" whole, and turn ".gitignore" into an empty line. The remove action should still report the correct removed count.